The job router builds all of its collaborators itself: the tracking store, the scheduler and the proxy manager. Because of that it cannot be hosted in a different setting, such as inside an agent where the scheduler has to use credentials the host supplies, and it cannot be unit tested without a real database and scheduler. Routers that run behind an agent also never receive the local scheduler's throttling data, so they cannot throttle like the local router does. The router should take its dependencies from outside, accept the credential handling at start, and send throttling data to agent routers whenever it is recalculated.

Right now the `Router` constructor wires everything up in place. It builds a `RouterTrackingStoreCache` over a new `RouterDAL`, gets a scheduler from `JobSchedulerFactory.Make()`, and hands that scheduler to a new `RouterProxyManager`. `Start` only starts the scheduler, and `Shutdown` only shuts it down. Nothing outside the class decides which store, scheduler or proxy manager is used, and nothing decides how the scheduler authenticates. The proxy manager is never started or stopped by the router. It is also bound to the scheduler, not to the router.

The first step is to have the constructor take interfaces: a scheduler factory, a proxy manager factory and an `IRouterTrackingStoreCache`. It should throw `ArgumentNullException` for any null. I inject factories for the scheduler and proxy manager, not finished instances, for two reasons. The scheduler depends on a credential handler, and that is only known when the host starts the router. The proxy manager should be built for this router, which means passing `this`, so it can't exist before the router does. Both objects therefore get created in `Start`, and `Start` takes an `ICredentialHandler`. When that handler is null, the factory falls back to the configured handler. I will state that in the doc comment, and I still need to check that the factory implementation really does it. The store has no such timing problem, so it is injected directly.

Creating the objects late leaves `scheduler` and `routerProxy` null until `Start` runs. So `Shutdown` has to check for null: stop the proxy manager if it exists, then shut down the scheduler if it exists. Anything that touches the proxy manager before `Start` will fail, and the `Clear` loop is one such place, so callers must start the router first. I also want the host to reach the scheduler the router built, so I expose it through a read-only property typed as `IJobSchedulerInternal`.

For throttling, I subscribe to the scheduler's `ThrottleDataCalculationComplete` in `Start` before starting it. That way the first calculation is not missed. I unsubscribe in `Shutdown` before the scheduler goes down. When the event fires, the handler walks the registered routers and pushes data only to those that `JobRouterAgentProxy.IsAgentRouter` recognises. Each push is wrapped in a try/catch that logs a warning, so one unreachable agent doesn't stop the others from being updated. The push itself is a public method that takes a router `Uri`. It makes a proxy, disposes it afterwards, and sends data only when the proxy really is a `JobRouterAgentProxy`. Any other proxy is left alone, so calling it for a non-agent router does nothing. A null uri throws.

The store now keys registered routers by `Uri` instead of by name, so the existing loop that clears a product namespace on every router has to iterate uris and pass them to `MakeProxy`. The store and proxy manager interfaces, the factories, and every place that constructed `Router` with no arguments or called `Start()` with no arguments need updating. Hosting code should probably start passing a credential handler, or null for the default.

Tests, with mocks for all three dependencies, should cover the following:
- each null constructor argument throws;
- `Start` creates the scheduler with the handler it was given, builds the proxy manager with the router, and starts both;
- `Shutdown` before `Start` does not throw;
- `Shutdown` after `Start` stops the proxy manager, unsubscribes and shuts down the scheduler;
- raising the throttle event sends data only to agent router uris;
- a failure for one agent still lets the remaining agents be updated;
- clearing a namespace asks for proxies by uri.